The loop in the menu-node branch of CreateSubNodes uses a misspelled index variable, childNodenIndex. It reads like a typo and makes the code harder to scan and search. The loop should use a correctly spelled name, and its behaviour should stay exactly as it is.

In the ComparisonTreeNodeMenu branch, CreateSubNodes loops from 0 up to, but not including, menuNode.Children.Length. For each child it calls this.CreateSubNodes(actParentNode, child). After the loop, if actParentNode has no children, the empty menu node is removed. The counter is spelled childNodenIndex, with a stray "n". Nothing depends on the wrong spelling. It only hurts readability and makes the name harder to grep.

I am renaming it to childNodeIndex in the declaration, the condition, the increment and the indexer. The bounds, the recursion and the removal of empty nodes all stay the same. The variable is local to the loop, so nothing outside it can refer to it, and no other code in this file needs to change. No test is needed beyond the existing ones still passing. The rename cannot change how chains of empty menus are removed.